Cloud save and load in the pet game does not carry settings over properly. After a Load, the sound, notification and widget switches revert as soon as the game reloads. The chosen language is saved and restored under a different key from the one the game reads. The Arabic level-progress text and the groceries category title are not reshaped for Arabic. A pet that was never named comes back as "GU" instead of the name the game shows. Loaded games should restore these settings faithfully and keep them across restarts.

Right now the snapshot side of SaveGame reads the language with PlayerPrefs.GetString("jezik", "Engleski"), and the restore side writes it back with SetString("jezik", ...). The language screen probably stores the choice under "setovan_jezik". That would explain why Leveli_Glavna and Prodavnica_Hrane_I_Pica, which test for "Arapski" under "jezik", never run ArabicFixer on the level progress or the category title. I'll move all of these onto "setovan_jezik". That means the snapshot read and the restore write in SaveGame, plus the Arabic checks in those two files. I'd rather use the key the rest of the game already relies on than add a second key and keep the two in sync. I still need to search the project for any other remaining reads of "jezik" and switch them too. Existing cloud saves hold the language in data.jezik, so the field name stays. Only the pref key changes.

The restore for podesavanja sets Podesavanja.sound_on, notifications_on and widget_on as statics and nothing else. Podesavanja reads these from prefs again when the game reloads, so a loaded game shows the right switches until the next start and then falls back. I'll also write each flag to PlayerPrefs as 1 or 0 alongside the statics. I considered changing Podesavanja to stop rereading prefs. That would break persistence for the normal toggles, which depend on the prefs (the J19 test checks "sound_on" reads 0 after tapping). Writing the prefs on restore is the consistent fix. These are unconditional writes, not guarded by defaultna_vrednost, because they are bools with no "unset" value.

The name fallback is "GU". Strings are restored without a marker check, so an unnamed pet saved to the cloud comes back named "GU" after Load. The game displays "Princess" until a name is saved, so the fallback should be "Princess" too. Then a save-and-load round trip leaves an unnamed pet looking exactly as before. The comment above it needs updating to say why. The language has the same unconditional write-back, so an unset language restores as "Engleski". That matches the current default, so I leave it.

For tests, the settings journey should pin these down. Toggling sound off and restarting must keep it off. Picking Arabic must reshape the living-room title and the groceries category title, and both must survive a restart with the Arabic flag still selected. A Save, then changes, then Load must restore sound off and the coins. An unnamed pet must keep its default name after Load.